When production mode finishes reading its data, the waiting dialog is ended from whichever worker thread got the data: inputs, RS232, ASCII lines or folder scanning. That touches the form from the wrong thread, and whether the dialog really closes, and on which thread, is left to chance. When data arrives, the dialog should close with OK on the thread that owns it, and it should do so reliably even if the operator has already pressed Stop. Tests should be able to check that the form closes on its own thread, not on the worker's.

Today each reader path in frmWaitingData first sets Me.DialogResult = OK and then calls CloseWindow. That covers the looping reads, the ASCII split, the RS232 path, the inputs-association lookup and the folder-scanning path. The DialogResult assignment runs on the worker thread, and setting it on a modal form is what ends the dialog, so the form gets closed from a thread that does not own it. CloseWindow itself only calls Me.Close when InvokeRequired is False, so from a worker it does nothing. So the dialog ends through a cross-thread DialogResult write.

I want the whole "end with OK" step to run on the UI thread and to live in one place. I will capture SynchronizationContext.Current in frmWaitingData_Load and have CloseWindow post a lambda to it that sets Me.DialogResult = OK. Then every caller can drop its own DialogResult line and only call CloseWindow. The obvious alternative, Me.Invoke or Me.BeginInvoke, depends on the window handle. If Stop has already closed the dialog, the handle may be gone, and those calls would probably throw on the worker. The context does not depend on the form's window. Post is also asynchronous, so the worker is not blocked and can fall straight into its Exit While or Exit Sub. That also avoids a likely deadlock if the UI thread is waiting on that worker during Stop.

There are edge cases to check. The context is only captured in Load, so I need to confirm that none of the reader threads can start before Load runs. If one did, m_UIContext would be Nothing and Post would fail. I also need to look at what setting DialogResult does on a dialog that Stop has already closed, and make sure it stays harmless. Because the post runs later, any state the worker sets before calling CloseWindow, such as strMarkingFile or the ASCII arrays, is already in place when the dialog returns.

The test for the inputs path should hook FormClosed and record the managed thread id it runs on. It should then assert that ShowWaiting returns OK, that MarkingFile is the expected file, and that the recorded id matches the test's own thread, not the worker's.